When I move the Music volume slider in the Sound settings and press Apply, the change is ignored. The player ends up with the music volume that was loaded when the panel opened. Apply should save and use the music volume the slider currently shows, the same way the master volume behaves.

Right now Apply copies master_buff and music_buff onto the player's No_mouse component, then calls apply_setings and Save_options. The method's own comment says that music_buff holds the value read in OnEnable and that nothing in this class updates it from the Music slider. So whatever the slider shows when the user presses Apply is thrown away, and the old value is applied and saved again. The simplest fix is to read Music.value directly in Apply. I could add a slider callback that keeps music_buff in sync, but that adds wiring for no gain, since Apply is the only consumer I can see. master_buff presumably gets updated some other way, so I'm leaving that line alone.

I will also update the doc comment so it no longer describes the stale behaviour. music_buff may now be unused except in OnEnable. That is worth checking, but it does no harm. A test should open the Sound panel, set the Music slider to a new value, call Apply, and confirm that No_mouse.music equals that new value and that the saved options contain it.